The split helper used for ';'-separated id lists no longer hands back a List<string>, so the syntax-creation code that stores its result in List<string> locals (observations, operands, generals and others) stops compiling. The code needs to build again, and these lists must behave exactly as they did before.

Today the observation and operand handlers take the property value and call ToListBySplit(';'). They assign the result straight to a List<string>, then resolve each id through DataExtends.TryGetDataItem in list order and skip any id that does not resolve. Because the helper probably now returns a plain sequence, that assignment is the break. The same pattern appears in the classifier code for general, generalization and inheritedMember. The redefinedClassifier call site already appends ToList(), so I follow that and materialize with ToList() at each call site.

I could switch the locals to var or IEnumerable<string>. But then a lazy sequence might be walked more than once, and the explicit type is lost. Keeping List<string> keeps order and the skip-unresolved behaviour unchanged.

The other call sites of ToListBySplit across the project still need a check. While I'm in the classifier file, the redefinedClassifier comment wrongly implies the default separator differs; it should say the default is also ';'. The two BehavioralFeatures usings look unused there and can go.

A test should check that "a;b;x" with x unknown still adds two observations in order, and that operands skip unresolved ids the same way.